The login handler names its database helper `srqmydataSQL` and the result table `SQLSTR1`. The second name makes the table easy to mistake for the query string `SQLSTR`. The names make the code hard to read and maintain. The variables should get clear, short names and the login behaviour should stay exactly as it is. This is part of a wider cleanup of confusing names in the data-access code.

The handler opens an `FcSql.Function` in a using block and builds a query joining `UserCredential` and `Users`. It gets a `DataTable` back from `SQL_DataTable` and calls `closeconnection()`. If any row comes back, it puts `id`, `name` and `dept_id` into `Session` and redirects to `UserMaster`. The helper instance is called `srqmydataSQL` and the table `SQLSTR1`, which is unclear. `SQLSTR1` sits right next to `SQLSTR`, so a reader can easily think it is the string. I'll rename them to `db` and `tbl`. These are local names inside one using block, so each use in this method has to change together, including the second `closeconnection()` call near the end. Nothing outside the method refers to them. I'm leaving `SQLSTR`, the query text, the control flow and the double close alone, so this stays purely cosmetic.

The same cleanup fixes a misspelled local in the helper's `SQL_ExecuteScalar`, `mRetursn`, which becomes `mReturn`. It is also local, so its callers are unaffected. A rename changes no behaviour, so the build is the main check. A quick login with valid and invalid credentials should show the same session values and redirect, and the same error path, as before.